This overlay in Minoza.Model.Layout.Overlays no longer compiles. BaseUtil's presentation IValueProperty is now generic, so the file's non-generic alias to it fails. The SizingType member spelled Dac has probably been given a full, descriptive name. The overlay should build again and keep reporting the same sizing type.

The overlay aliases IValueProperty to BaseUtil.Net.Value.Presentation.IValueProperty with no type argument. The code around it now uses IValueProperty<bool>, IValueProperty<T> and IValueProperty<UltrasoundCorrectionType>, so the library interface is generic. The old alias probably no longer resolves. This overlay deals in numeric sizing values, so I bind the alias to IValueProperty<double>. Keeping it as an alias means the rest of the file can go on writing IValueProperty unchanged. I still need to check that every property the file declares or takes through the alias really carries a double. If any of them holds another type, this alias is the wrong fix and that use needs its own type argument. SizingType returns SizingType.Dac. I am assuming that member now has the longer name DistanceAttenuationCorrection, and I still need to confirm that name in the enum.

The overlay's behaviour does not change. DisplayPoints stays true and ShowReferenceAmplitudeLine stays false. Other overlays and switch statements that still name the old enum member probably need the same rename, and I should search for them. A test should check that this overlay's SizingType is DistanceAttenuationCorrection, and that its value properties still read and write as doubles.